The date/time filter dialog and the numeric filter dialog each carry their own copy of the condition handling: the same six conditions, the same default of Equal, the same rule that Between and NotBetween need a second value, and the same save rule that a range missing one of its values counts as no selection. Any fix made in one can drift from the other. I want both dialogs to share one definition of this behaviour, with no visible change: same conditions, same default, and the same saved keys and display text as today.

Today FilterDailogDateTimeViewModel sets HasCondition, builds the Conditions list (Equal, NotEqual, GreaterThan, LessThan, Between, NotBetween) and picks Equal in its constructor. It also defines SelectedCondition, which writes FilterCondition, sets HasTwoValues for Between and NotBetween, and raises the change. In OnSave it gathers keys and display values, clears both when HasTwoValues is set and fewer than two keys exist, then sets SelectedKeys, DisplayKey (keys joined with ","), DisplayValue (values joined with " - ") and calls base.OnSave. The numeric dialog does nearly the same, using its keys as the display values.

I'll move all of this into an abstract class between BaseFilterDailogViewModel and the two dialogs. Its constructor sets up the conditions and default, and it holds Conditions and SelectedCondition. A protected SaveValues(keys, values) applies the range rule, fills the three properties and calls base.OnSave. I prefer this to a helper or an interface, because both dialogs already derive from the same base, and SelectedCondition relies on its protected state and change notification. Each dialog keeps only its own inputs and how it turns them into keys. The date dialog then needs no Models.Enums using, since FilterCondition no longer shows up there.

Some details to check. The numeric dialog passes the same list as both keys and values, so SaveValues clears that one list twice. That is harmless and matches its old behaviour of clearing only keys. The base.OnSave inside the new class still reaches BaseFilterDailogViewModel.OnSave, as it did before. The condition setup now runs in the base constructor, before the date dialog stores _filterType and DateTimeMode. SelectedCondition touches neither, so that earlier order should not matter. The Versioning attributes stay as they are. Any view that binds Conditions or SelectedCondition should still resolve through inheritance, but the bindings probably deserve a quick look.

Tests should pin down a few things for both dialogs. They start with HasCondition true, six conditions and Equal selected. Picking Between or NotBetween turns HasTwoValues on, and other conditions turn it off. Saving a range with only one value yields empty SelectedKeys, DisplayKey and DisplayValue. For dates, a full range shows its two values joined by " - " while the keys are joined by ",".